The generated schema classes in the TC namespace register every member with an explicit "no flags" value from a flags type nested in SellenorRFLSchemaElement. They do not agree on its name: some files use SellenorRFLSchemaElement.Flags.None and others use SellenorRFLSchemaElement.RFLFlags.None. That ties each schema class to one spelling of the nested type, so renaming or reshaping it breaks compilation across many files. The schema registrations should build however that flags type is named, and every element should still be registered with no flags set and the same names, types and tags as today.

Each schema class in the TC namespace builds its element list by calling _schema.AddSchemaElement with a CLR type, a member name and a flags argument. In this report schema every call passes SellenorRFLSchemaElement.Flags.None. That covers CSVFileName, Custom, DisplayName, EndDate, ParametersAsCSV, QueryName, ReportBaseName, StartDate, StatsTimeWindow, TimeInterval and TimeRelevant. Some elements also get tags afterwards, for example TimeInterval gets "gemini::enumtypename" set to "TimerTypes". The directory-service and configuration schemas follow the same pattern with Flags.None. The Exchange-related schema instead writes SellenorRFLSchemaElement.RFLFlags.None.

The root problem is that the same "nothing set" argument is spelled through two different nested type names. Every file that names the type depends on that exact spelling. That leaves the set of schema classes fragile against any change to how SellenorRFLSchemaElement exposes its flags. It also shows they were never kept in step.

I plan to pass the literal 0 as the flags argument everywhere. In C#, the constant 0 converts implicitly to any enum type. So the call compiles whether the parameter is typed as Flags, RFLFlags or a plain integral type, and it means exactly "no flags", the same as None on a flags enum whose None is zero. That assumption needs a quick check on the enum definition. I could pick one spelling and rewrite the other files to match, but that keeps the coupling and only moves the problem. I could also add an overload of AddSchemaElement without the flags argument, but that widens the API of a type these files only consume. The literal is the smallest edit that removes the dependency from each call site.

This touches many files, not just this one. The report, directory-service, configuration and Exchange schemas all need the same replacement, and probably other schema classes do too, so I want a project-wide search for both Flags.None and RFLFlags.None. It must catch both the multi-line and single-line call styles. Nothing else in the builders should move. The tag assignments stay as they are: the enum-type-name tags, DBEncrypt on CertificateToLoginPassword, and the comments about newline-joined string arrays. The ordering also stays, including the point that Complete is set last so that a partial failure retries the list from the top.

A test should build each affected schema and assert that the element names, their CLR types and their order are unchanged. It should check that every element reports no flags set, and that the tags are still present with their values, especially TimeInterval's "TimerTypes" and CASExchangeVersion's "EWSExchangeVersion". Round-tripping one instance of each schema through storage would confirm that the flags value did not change behaviour.